The view code is cluttered with casts that add nothing, such as casting a view to ISelectedable before unbinding it or widening a channel count before comparing. They make the code harder to read. I want them gone, with behaviour unchanged.

Here the removed DCA strip is unbound with SelectedBinding.UnBinding("OutDCAs", (ISelectedable)data). Strip visibility is set from item.GroupId < (long)BasicConfig.ModuleInfo.OutChnnNum. The data variable probably already satisfies the ISelectedable parameter, so that cast is just noise. If the GroupId and OutChnnNum types already compare directly, the (long) widening changes nothing. Other views have the same kind of cast, on binding arrays, INotifyValue assignments, combo DataSource lists and boxed Tag values, and those are cleaned up alongside this one.

The risk is a cast that quietly changes meaning. An unsigned or mixed-width comparison could pick a different overload or promotion. So I still need to check the declared types of GroupId and OutChnnNum before I drop the (long). A test should pin down the rule in the comment: with OutChnnNum 8, strips with GroupId 0 to 7 are visible and the rest are hidden. It should also check that removing a DCA strip still unbinds it from the selection.